The key-taking Podigni methods in the Baza* classes hide the base class's Podigni overloads. The compiler warns about this, and code holding a derived object cannot reach the base load form. I want each class to offer both forms side by side.

Each of these classes, such as BazaUslKomercPer, BazaArkaKatList and BazaKredit, declares its own Podigni that takes key values, an OpcPostoi and a NasaGreska. The base class probably has a Podigni that takes a Boolean first. Without a modifier, VB treats the derived declaration as shadowing by name. That hides every inherited Podigni overload from callers of the derived type and raises a warning. Several of these methods call Podigni(False, OpcPostoi, NasaGreska) unqualified, for example BazaArkaKatList, BazaRelacIspor and BazaGrpGrpOrg. With the base hidden, such a call probably binds back to the class's own method through implicit conversion and recurses. BazaFiRaspr avoids this only by writing MyBase.Podigni.

Marking every one of these methods Overloads, across all the affected classes, fixes it without changing any method body. Shadows would only make the hiding explicit, and renaming would break callers. A test should check three things: no shadowing warnings at build, a derived instance can call Podigni(False, …) and reach the base load, and the unqualified internal calls resolve to the base overload.